The logo's scale multiplier setting is read using the machine's culture. On a machine whose culture uses a decimal comma, such as German, a value like "0.05" is misread, and the logo ends up the wrong size. The setting should mean the same thing on every machine.

Today ExternalImageButton calls float.Parse on the logoScaleMultiplier value with no culture, so the current culture decides how it is parsed. Its comment says the decimal separator in the setting has to match that culture. Under de-DE the point in "0.05" is not taken as a decimal separator, so the multiplier comes out far too large, probably 5, and the logo is scaled wrongly. I want the setting to always use a decimal point and to be parsed with InvariantCulture. The other option is to ask for per-culture values in the settings files, but that only moves the fragility somewhere else. I will rewrite the comment to say the point is fixed. A missing key still throws, and I am leaving that as it is.

The existing MenuTests case LogoSizedFromImageSwapsFacesAndClicks sets the multiplier to "0.05" and checks the scale and position that follow from it. I will switch CurrentCulture to de-DE only while OpenMenu runs, then put the old culture back so other tests are not affected. That way the same assertions pin down a culture-independent result.